The red packet setup finds its GetCash and GetAD buttons by hard-coded child names under the prefab root. If a prefab renames or moves those buttons, setup breaks. These two buttons should be located through the same configurable prefab binding approach used elsewhere, so custom prefab layouts keep working.

Right now the builder calls root.transform.Find("GetCash") and root.transform.Find("GetAD"), then reads a Button from each and wires it to manager.GetCashHandler and to a lambda calling manager.GetADHandler(true). Those literal names tie the code to one exact prefab hierarchy. If a prefab nests the buttons or names them differently, Find returns null and GetComponent throws a null reference. The code probably already has a PrefabBindings map and a Resolve helper that take a path and a component type. Reusing them is better than adding more literal strings or a second lookup scheme.

So I look up PrefabBindings["getCashButton"] and PrefabBindings["getAdButton"], pass each to Resolve with typeof(Button), cast the result, and attach the same listeners. Both keys must exist in the bindings table, with default paths that still point to GetCash and GetAD, so existing prefabs behave as before. A test should build the default prefab and check that each button fires its handler, with GetADHandler getting true. It should also check that a changed binding path still resolves the button.